The settings controllers are hard to read because many locals have meaningless names. In the tag and category saving code of `SettingsController`, three lists are called `list`, `list2` and `list3`, and elsewhere there are names like `qid`, `_qId`, `priv`, `oo` and `questionsNumberStat`. There are also `Convert.ToInt32` calls on values that are probably already integers. Reviewers have to trace each variable to learn what it holds. I want these names to describe their contents and the redundant conversions dropped. What gets saved and returned must stay exactly the same.

In the questionnaire settings update, `SettingsController` first removes the old `QuestionnaireTags` rows. It then splits the `tags` form value two ways. `list` keeps the original casing and drops "Null" and empty entries. `list2` is upper-cased and drops "NULL" and empty entries. For each upper-cased tag, it finds the original-cased spelling in `list`, trims it, and adds a `QuestionnaireTags` row to `list3`. The categories block then reuses the name `list` for a list of `QuestionnaireCategories`. With the same generic name meaning two different things within a few lines, it is easy to misread.

I am renaming by role. The original-cased names become `tagNames` and the upper-cased ones `upperTagNames`. The entities to insert become `questionnaireTags` in the tags block and `questionnaireCategories` in the categories block. I am deliberately not reworking the logic, for example by collapsing the two splits into one case-insensitive `Distinct`. That is tempting, but it could change which spelling wins and how the "Null" filtering behaves. This work is meant to be a pure readability pass, so the filtering and the `FirstOrDefault(...).Trim()` lookup stay exactly as they are.

In the random interval block, `OrderId = Convert.ToInt32(currentOrder)` becomes a plain assignment. That is only valid if `currentOrder` is already an `int`, so I need to confirm its declared type before dropping the call. If it is something else, the compiler will reject the assignment, and I would keep the conversion. `BeginInterval`, `EndInterval` and `RandomSort` still convert from form strings, so those calls stay.

The same pass goes through the other controllers. The examples are `qid` to `questionnaire`, `_qId` to `questionnaireId`, `priv` to `privacyCondition`, and `_logoEditState` to `logoEditState`. Others are `questionsNumberStat` to `randomIntervals`, `OrdersAndPageIds` to `pageQuestions`, `question` to `questionCount` and `oo` to `intervalItem`. I also drop the `Convert.ToInt32` around `questionsOfPage.Count()`, since `Count()` already returns an int. None of these names reach serialized output. The anonymous objects keep their property names, so the JSON shape should not change, but I still want to check that. A test should save settings with mixed-case duplicate tags, such as "Foo,foo,Null,", plus a list of category ids and some random intervals. It should then assert that the stored tag, category and interval rows, including their `OrderId` values, are identical before and after the change.